On Mono, the broker ranking window ("Ranking de corretoras") has two problems. Its rows are not ranked by cash volume, largest first, as they should be. Also, choosing a symbol such as PETR4 while the symbol box's drop-down is open leaves that drop-down floating on screen after the box hides. The ranking should come sorted by volume, the drop-down should close with its box, and a UI test should cover both.

The ranking form sets its first order in the constructor with dtg.Sort(colCashQty, Descending). After a full refresh it reapplies dtg.Sort(dtg.SortedColumn, Descending). On Mono the grid sorts nothing while it has no rows, and at construction it is empty. So the descending cash order never takes effect, and the later reapply probably has no sorted column to work from. I will sort the bound list directly with _list.ApplySortCore, using colCashQty.DataPropertyName at start and _list.SortProperty.Name after the refresh. That way the order is held by the data, not by the grid's own state. The other choice is to wait for rows and then call dtg.Sort, but that depends on timing and leaves the refresh path fragile.

For the drop-down, the symbol input control focuses cmbSymbol when it is shown. When it hides, Mono keeps the combo's drop-down open, so the hide branch needs to call cmbSymbol.HideDropDown(). The test logs in and opens FrmBrokerRanking. It then shows and focuses the input, opens the box's drop-down, and sets PETR4 through SetSecuriryOrCreateRef. It asserts that IsDroppedDown is false, waits for more than two rows, and checks that the CashQty values read from the DataBoundItem equal their own descending order. Equal volumes are allowed in any order. The form is closed in a finally block.